The comments and doc summaries on the HL7 message classes describe the wrong segment order. They say SFT and UAC are read or written after DSC. The code handles them elsewhere. The comments should match what parsing and ER7 output actually do, so readers and tests can rely on them.

In this file's version-specific parse branch, the code pops MSA, then the ERR array, then the SFT array, then the DEFINITION groups. SFT therefore comes straight after ERR. The comment there claims it is popped after DSC and out of step with its attribute position (4), and neither claim holds. At the end of GetER7, DSC is the last named segment added before GetZSegmentsER7, but the comment says the custom segments follow UAC. The code itself is consistent: the comment beside the pop already says serialization uses the same order, so a round trip keeps the layout. Only the wording is wrong. I will correct the text and leave the behaviour alone.

The same mistake shows up across sibling message classes, in summaries listing "DSC, SFT, UAC" at the tail. Each of those needs correcting against its own code, since the real order differs per class. A test should pin down that parsing and then writing a v25 message keeps SFT directly after ERR, and that Z segments come after DSC.